The updater is fragile when checking and downloading updates. A signature file that ends with a newline or other trailing whitespace, which is easy to produce by hand or through a transfer, is rejected even though its contents are right. Hex written in lowercase is also misread. On top of that, the updater leaves files and HTTP responses open. This can lock temporary or key files and starve later requests, especially when a download fails partway. Signatures should be accepted regardless of surrounding whitespace or hex letter case, and every file and response should be released once it has been used.

Right now the public key is read with File.OpenText and ReadToEnd, and the reader is never closed. The version check reads the remote version through an HttpWebResponse that is never closed. Both download paths open the response, its stream and the temp file as plain locals. They close the two streams only after the copy loop finishes and never close the response at all. The signature text is returned exactly as ReadToEnd gives it, and GetHexVal turns a hex character into a number by subtracting 48 when the character is below ':' and 55 otherwise.

That last rule is the cause of the lowercase problem. 'A' through 'F' subtract 55 and give 10 to 15, but 'a' is 97, so 97 − 55 gives 42 and the decoded bytes come out wrong. I'll extend the conditional so that characters at or above 'a' subtract 87, which maps 'a' to 10, and leave the digit and uppercase branches as they are. The trailing-whitespace failure has a similar root: the signature string still carries its "\r\n", so it will never match byte for byte. Trimming the text as it comes back from the read fixes that where the text enters the code, rather than making each caller deal with it.

For the leaks, the smallest fix for the key reader and the version response is a Close right after the read, since nothing between opening and reading is likely to throw in a way I care about. The download loops are different. A network error in the middle of sr.Read currently leaves the temp file handle open, and the later File.Delete(TempFile) or the next attempt to create it can then fail. I'll wrap the response, the response stream and the target file in nested using blocks so they are disposed on every path, including exceptions. I'm keeping the explicit Close calls on target and sr inside the block. Disposing after Close does no harm, and it keeps the copy logic as it reads today. A shared helper for the two identical download blocks is tempting, but I'll leave the duplication alone and keep this change narrow.

On the HTTP side, responses that are never closed probably hold connections in the pool. If so, a second request to the same host could stall until the connections are collected, so closing wResp matters beyond tidiness. The rest of the version-check flow stays as it is.

The signer tool is also changing. It now reads its private key with File.ReadAllText instead of an unclosed reader. It refuses to sign when nothing is selected. And after a failed validation it deletes its temp file and returns instead of carrying on. Those changes pair with this one but are separate work. I should still check whether anything else here opens files through OpenText without closing them.

For tests, the zip update test should append "\r\n" to the produced signature file and still expect the updater to report "Checking t_zip:  vs 1.1" and install the new readme. That pins down the trim. A signature written in lowercase hex would pin down GetHexVal, if the signer or a fixture can produce one. The signer test now overwrites key.public with a fresh key between runs and expects the "did not validate" message while the recorded version stays at 1.1. That needs the key file to be released between runs, which the Close on the public key reader covers. The NSIS test now runs the updater first against a non-executable installer and expects "Exception Running Installer" with nothing recorded, before it chmods the installer and runs again.